The in-game sound manager class is named `SoundManagerIngame`, with a lowercase "g". Its casing does not match the project's other "InGame" names, such as the HUD in-game panel. The name should read `SoundManagerInGame` everywhere it is declared or referenced, so searches and new code stay consistent.

The class declared as `SoundManagerIngame` is referenced in many places. The `R` root holds a `_soundManager` field of that type. `Player` keeps a `sound` field of it. `Main.PlayerCrash` and `EndGameUI` call `GetComponent<SoundManagerIngame>()` to stop sources or mute them. Several tests read `R.get._soundManager` into a local of that type. This scene builder adds the component to the player with `B.Add`, then walks `typeof(SoundManagerIngame).GetFields()` and fills every AudioClip field with a generated clip. I am renaming the type itself, not adding an alias or subclass, because a second name would keep the inconsistency alive. Every reference has to move together or the build breaks.

Unity ties a MonoBehaviour to its script file by name. The file probably needs renaming too, and scene or prefab references need a check. The reflection loop queries the type rather than a string, so it follows the rename. The existing level tests that read `_soundManager` already cover the change. They should still pass unchanged apart from the type name.